An unactivated user whose data is held for account recovery lands on /RecoverAccounts, but the exits that page renders, Set Aside and the phone-continuity exit, are still sent to /Activate by the activation gate. Without them, the hold cannot be lifted before activating. The same goes for Unlock Data's restore when data is locked. Those exits should be served while their hold is up, and money pages should still require activation.

Today ActivationGateMiddleware passes a request through when GateRecoveryPaths.IsDataHoldAccess says it is a hold's own page: /RestoreIncomplete with an unfinished keyed restore, or /DataSecurity with a pending migration. The user reaches /RecoverAccounts, yet posting its Set Aside form is redirected to activation, so the hold page is a dead end. I widen IsDataHoldAccess to admit Unlock Data's restore while data.EncryptionLocked holds, and /RecoverAccounts' exits while the account-recovery gate disallows ordinary requests. The conditions must mirror what that gate itself lets through. So the continuity exit also requires no account-source restore-incomplete marker and AccountSourceRecoveryGateMiddleware.ContinuityHoldIsUp, which I make internal. The middleware gains AccountSourceRecoveryGate as an injected parameter.

Reusing the gate's own predicates keeps the two gates from drifting. A hand-kept path list would drift. The test should post the rendered Set Aside form as an unactivated user and expect a redirect to /DataHealth#set-aside. It should then check that the gate allows ordinary requests again, having first checked that /Transactions still redirects to /Activate.